The dimension tool's mouse-move override still uses the old event-args/cursor-ray handler. The interaction handling now delivers moves as a bare ray and expects a result saying whether the move was handled. Update the override so free placement keeps bypassing base-point handling under the new contract.

Right now the tool overrides OnMouseMove, taking MouseHandlerEventArgs and an ICursorRay and returning nothing. It returns early on a null ray and returns early in ToolMode.FreePlacement, so base-point handling of moves is skipped. Other moves go to the base class. The workflow code now drives states through IInteractionHandler.MouseMoved with an ILine. The segment-drag constructor, for example, calls MouseDown and then MouseMoved on the current state. So this tool has to override MouseMoved(ILine) and report a bool.

I keep the same two guards and make both return false, meaning "not handled". For every other case I return whatever base.MouseMoved reports instead of dropping it. I only pass the event args on to the base handler, so losing them costs nothing. Tests should check that free placement returns false without moving the base point, that a null ray returns false, and that other modes pass the base result through. Other overrides of the old OnMouseMove probably need the same change and still need checking.